When one pattern fails part way for a cell, the bonus position and oldest timestamp it has tracked carry into the next pattern. A later match can then place its bonus on a cell that is not part of that match. The bonus must always sit on a cell of the match it comes from.

Right now, typeBonusPos and oldestTimestamp are set once per checked cell, before the loop over config.patterns. Inside a pattern, they probably get updated as cells are walked and compared by timestamp. If that pattern fails, the values stay as they are, and the next pattern starts from a position that may lie outside its own cells. So a match that succeeds can report a bonusPosition that is not among its matchCells.

The fix is to declare both variables inside the pattern loop and start them at checkPosition and checkState.timestamp on every pass. That is narrower than clearing them in each failure branch, where it would be easy to miss one. It also still seeds from the origin, just as before. I still need to check that nothing after the loop reads these two variables, because they will no longer be in scope there. A test should assert that the bonus position is contained in matchCells, including the case of a swap whose bonus goes to the newest cell.